When I hide or show the Music (audio) shortcut in File Explorer settings, This PC keeps showing the old folder list until something else refreshes it. Once This PC has listed its folders, that list stays cached. Toggling the shortcut should change This PC's folders right away.

FileExplorerService builds This PC's root-level folder list once and then keeps it. So when the user flips the audio shortcut setting, s.HideAudioShortcut, the cached list still reflects the old value. The settings object already raises FileExplorerQuickAccessShortcutSettingChanged. The simplest fix is to subscribe in the FileExplorerService constructor and call ResetRootLevelFolderList, so the next listing rebuilds from current settings. The alternative is to re-read settings on every listing, but that would throw away the caching. I still need to check that ResetRootLevelFolderList does what its name suggests and that a reset with no This PC window open is harmless.

The existing settings test needs to prime the cache first. It should open This PC from home and close it. Then it toggles Music in the settings and, with no This PC window open, opens This PC again. It asserts that the "Audio folder" entry appears exactly when music is shown. Finally it reopens File Explorer so the rest of the test, which restores the original settings, still runs.